Several test classes each define their own copy of a helper that writes an other-transaction entry. The loan tests already have one. These copies should be removed so every test writes the entry the same way, and the helper can change in one place.

This test defines a local function, Entry, for each transfer and income row. It builds an OtherTransaction with Amount 50 and a fresh BillNo from SystemLogic.GetInvoiceNumberLoan1("02"), then saves it through LoanLogic.SetTransaction. The dashboard tests have a similar Entry of their own. LoanTests already has an Income helper that does the same thing, but it is private. Once Income is internal, I can replace each Entry call with LoanTests.Income(date, 50, type). For the plain income row I can rely on the default type, "IncomeOther".

One difference is the Note. Entry sets it to the type, while Income always writes "cash in". The assertion only checks which TransactionID FilterOtherTransaction(date.AddHours(15)) returns, so Note probably does not matter here, though I should confirm the filter does not read it. The test still has to find only the same-day "rechargeTransferPL" row. It must reject both the same-day "IncomeOther" row and the next-day transfer.